On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the heatmap component fails or draws the wrong thing. If a fixed colour-bar range with fractional values is given, such as -0.5 to 1.5, the numbers reach R as "-0,5" and "1,5". R reads these as extra arguments, not decimals, so the call to R errors out or builds the wrong breaks. The same risk applies to the PNG width and height. Numbers sent to R must always be written the way R expects, whatever the user's culture is.

The heatmap code builds R commands as C# strings and passes them to engine.Evaluate. Numeric values are joined straight into those strings. That covers file_size.T0 and file_size.T1 for the png() width and height. It also covers fixedColorBar.T0 and fixedColorBar.T1 in the breaks=seq(...) argument of both heatmap.2 branches: the plain one when bar is set and inverse is not, and the reversed one when inverse is true. Joining them this way calls the value's default ToString(), which follows the current thread culture. In a culture with a comma decimal separator, a double like 0.25 becomes "0,25". Inside seq(a,b,length.out=101) that comma turns into an extra positional argument. R then fails or quietly gets the wrong sequence. Integer values do not pick up decimal separators, but they are still formatted by culture.

The fix is to format each number with the invariant culture at the point where it goes into the R string. I call ToString(System.Globalization.CultureInfo.InvariantCulture) on each interpolated value and write the full namespace inline. Another option is to set Thread.CurrentThread.CurrentCulture to invariant around the R calls. I don't want that: it is global, it can leak into the host application, and it has to be restored carefully even when an exception is thrown. A shared helper that formats numbers for R would be neater. But the plot component elsewhere in the project needs the same repair for its ylim and xlim values, and calling ToString inline at each place keeps both spots consistent and easy to review. I am leaving the title, path and labels as they are, since those already go through EscapeR and are text, not numbers.

Edge cases: negative values keep a plain minus sign under the invariant culture, which R accepts. Doubles format with a dot and no group separators, and very large or very small values may use exponent notation like "1E-05", which R also parses. I have not checked what type file_size.T0 and T1 are, so that still needs a look. If they are integers the change only guards against culture-specific digit formatting, not a separator problem. In the inverse branch the two values stay in swapped order, T1 first and then T0, and both should get the same treatment.

Other places in this file that join numbers into R strings probably need the same handling. I should search for other engine.Evaluate calls that build strings from numeric values. In the plot component, the ylim and xlim values built from yaxis and xaxis get the same fix.

A test should set CurrentCulture to something like de-DE and run the heatmap with a fractional colour bar, for instance -0.5 to 1.5. It should check that the generated R command contains "seq(-0.5,1.5,length.out=101)", and the reversed order when inverse is set. It should also check that the png() call gets its width and height without culture artifacts. It should run once under en-US too, to confirm the output is the same in both cultures.